When an inventory voucher is loaded, the consumed-item lines (TranType 2) show blank unit names. Only the item lines get their main, alternate, sub and grid-tag unit names filled in. The per-unit selection name is also never filled in, on either kind of line. Consumed items use units just like produced items, so both kinds of line should show readable unit names, including the per-unit selection, the same way item names and material centre names already appear.

LoadInvVoucherLines reads the Tran2 rows for a voucher and one TranType, fills a TranInvBodyDetails from each row, then resolves codes to names through GlobalConstant.C_MS.MasterCode2Name. ItemName and MatCentName are resolved for every line. The four unit names (MainUnitName, AltUnitName, SubUnitName, GrdTag_UnitName) are set only when TranType == 1. That means lines loaded with TranType 2 keep those names empty. PerUnitSelection exists as a code on the line but is never turned into a name for any TranType. The fix is to drop the TranType condition so unit names resolve for every line, and to also resolve PerUnitSelectionName. I'll reword the method comment so "with their unit names" applies to both types and not just items.

I could keep the branch and add a matching one for TranType 2. But the lookups are identical and only read fields the line already carries, so one unconditional path is simpler. It also stays consistent with how ItemName is handled. One thing to check: how MasterCode2Name behaves on a zero or unset code, since consumed lines may often have no alt or sub unit. A test should load a voucher that has both line types and confirm that consumed lines come back with unit names matching their codes, that PerUnitSelectionName is filled on both types, and that empty unit codes do not throw.